The timesheet migration copies the source's rounding option even when the source has rounding turned off, so migrated timesheets come out rounded. It also fills fields such as State, RoundingDays, Over24h and IsTagsVisible from unrelated source settings. Migrated timesheets should keep the source's rounding behaviour and carry only data that actually maps.

Right now TimesheetMigrator sets RoundingType by casting RoundViewSave.RoundingOption and ignores RoundViewSave.EnableRounding. A source timesheet with rounding off but some option kept still gets a rounding type. The other fields are filled from things that don't match them. State comes from TotalByViewSave, and RoundingDays is a ";"-joined list of ColumnsViewSave.ColumnTypes, which are column types, not days. Over24h comes from UseTimeFormat, and IsTagsVisible from ColumnsViewSave.IncludeComments. These mappings are wrong, not just loose, so I am dropping them rather than trying to repair them.

The fix is to set RoundingType to the cast option only when EnableRounding is true, and to -1 otherwise. I'll document -1 on the target's RoundingType. State, RoundingDays, Over24h and IsTagsVisible also come off the target timesheet type. Anything else that reads them, such as the schema or its consumers, still needs a look.

The tests should pin down two cases. With EnableRounding true and RoundingOption 1, the result is type 1 with value 15. With rounding absent and option 2, the result is -1. Test data no longer needs ColumnsViewSave.